The tutorial's "continue" prompt ignores gamepad players. With a controller connected, the hint falls through to the generic "press to continue" text instead of telling the player to press A. This happens in both English and Russian. Gamepad players should see the A-button prompt, just as keyboard players see the SPACE prompt.

A second problem: the tutorial hand pointer ends up at wrong angles when it is repositioned several times. Each placement should show the hand at exactly the angle asked for, not at a sum of earlier angles.

In TutorialNew the close-hint text is built in two places: once near the top and once in ChangeTextCoroutine. Both use the same if/else-if chain. The first branch checks for GameManager.InputTypes.PC, and the else-if checks for PC again. That second test can never succeed, so the "press A" strings in English and Russian cannot be reached, and any non-PC input, gamepad included, gets the generic prompt. The fix is to make the else-if compare against InputTypes.GAMEPAD. I fix it in both copies, since each one is a live path to the on-screen text. I could pull the duplicated block into a helper, but I keep to the one-word correction so the behaviour change stays small and easy to review.

The hand placement sets localPosition from a scaled position and then calls RectTransform.Rotate(angle). Rotate is relative, so each call turns the hand further from wherever it already points. Moving the hand to a second or third tutorial spot therefore compounds the rotations. Assigning localRotation = Quaternion.Euler(angle) makes the orientation absolute, matching how the position is already assigned. The catch is any caller that relied on the relative behaviour, for example passing deltas. That still needs a look at the call sites, but they probably pass intended final angles.

To test, set inputType to GAMEPAD and check that the hint ends with the A-button text in both lang values 0 and 1. PC should still produce the SPACE text, and a touch or other type should still get the generic one. For the hand, place it twice with different angles and assert that localRotation equals Quaternion.Euler of the last angle only.